The service code in the BES.Extend namespace imports several namespaces it probably no longer uses, such as the WCAM SDK, the upload agent interface, the accessor and standard-save bridge libraries, CTI common and BESLicense. Those imports tie the project to assemblies it does not need. It should build cleanly with a smaller set of dependencies and behave exactly as it does today.

This file opens with a block of using directives. Along with the namespaces it really needs (NETWORK.Base, BES.Base, BES.Local, BES.ErrorID and the System ones), it imports WCAM.BESDK, WPF.UploadAgentInterface, BES.Accessor, StdSaveNetowrkBridge.Base, CTI.Common and BESLicense, plus a StandardBridge alias for IStdSaveNetowrkBridge. I believe nothing in the file refers to any of them. I still need to search for StandardBridge and for any unqualified type names before I drop them. Deleting the directives is better than keeping them and adding project references, because keeping them leaves the build tied to assemblies the code does not call.

Other files in the project are being trimmed the same way. Some code there moves off DataPackID.BECResult and onto SendDataPack.NORMAL_DATA, so the same cleanup probably reaches beyond this file. One subtle risk is an extension method that comes from a removed namespace. Dropping it would either break the build or, worse, make a call quietly bind to a different overload, so I need to check for that. The test to pin down is simple: the project compiles without those assemblies referenced, and the service responses stay the same.